Several test classes each build their own throwaway EPUB files by hand. Each one repeats the same zip setup, mimetype entry, container.xml and package-document plumbing, and the similarity/bundle tests carry a large private EPUB writer with nav and NCX nesting that other tests need too. The copies have drifted, for example in how text entries are encoded and whether an NCX is written. I want a single shared way for tests to produce EPUB fixtures, and the existing tests moved onto it without changing what they check. That way a fix to fixture generation lands everywhere at once.

In this test class, the private WriteEpub helper opens a zip with ZipFile. It writes the mimetype and a container.xml pointing at OEBPS/content.opf. It then walks a spine of (file, nav title, body) tuples and writes each item as an XHTML page, or as a tiny SVG when the body is null. Alongside that it builds a nav and an NCX in which every entry after a "Book …" title nests under that volume, then it writes the OPF with identifier, title and an optional creator, followed by the nav and NCX files. WriteBook and WriteTwoVolumeEpub are thin wrappers over it. EbookInfoTests has a near twin: it also does "Book " nesting but writes no NCX, has a fixed author and uses generated file names. GutenbergTests hand-rolls yet another zip. The three share only boilerplate and have drifted apart. Gutenberg's StreamWriter uses the default encoding, while the others pass UTF8Encoding without a BOM.

The cause is simply that there is no shared EPUB fixture writer. TestBooks already has a Zip helper and a Bytes helper, and its "epub" case spells out mimetype, container and OPF inline. So TestBooks is the natural home. I'll add a low-level Epub(path, opf, files) that writes the mimetype, the container and the given OPF, with files placed under OEBPS/. It gets a string overload so callers can pass text. The "epub" case of the existing generator then uses it too. On top of that goes a SpineEpub that takes over this class's WriteEpub signature and behaviour, so the nav/NCX nesting and SVG handling live in one place.

I'm taking the richer version from this file as the shared one rather than the EbookInfo variant, because it is a superset. It takes author and identifier, allows a null title (no nav entry) and a null body (SVG item), and writes the NCX. EbookInfoTests can map its chapter strings onto (file, title, body) tuples and keep its random file name, its fixed "Ann Lee" creator and a per-call urn identifier. The one real difference for EbookInfo is that its books gain a toc.ncx and an NCX manifest entry they lacked before. That is probably harmless, but I should check that nothing there asserts on the TOC source.

After moving, this file no longer needs System.IO.Compression. I have to check whether System.Text is still used elsewhere here before dropping it. For now it stays, because other parts of the class may still rely on it. In EbookInfoTests both usings go. GutenbergTests keeps its OPF and its nav.xhtml and c1.xhtml as name/text pairs handed to Epub. Its entries now go through Bytes, so the encoding probably becomes the shared one rather than StreamWriter's default. That should only matter for a BOM, which its content doesn't rely on anyway.

Edge cases carry over unchanged as long as SpineEpub keeps the exact logic. A nav entry is skipped when the title is null, but the spine item is still written. A new "Book" entry closes the previous open volume's list and navPoint. A trailing volume is closed at the end. The creator is omitted when the author is null. The mimetype stays the first entry, which depends on Zip writing entries in the order given. The collection expression in Epub puts mimetype first, so that holds.

For tests, the existing suites are the check. The similarity tests and the two-volume bundle split must still see the same volumes, front matter and SVG pages. EbookInfo's nested-volume assertions must still pass now that an NCX is present. The Gutenberg import must still read title and chapter. If any of these shift, the cause is a difference in the shared writer, not in the product code, and the writer needs fixing.